Three pickup and firing rules misbehave. The tank gets a second bullet in flight only at level 4, but it should get one from level 3. It can still fire before the stage's doors open, or after it has been destroyed. Picking up a new wall while the old one is blinking does not reliably give a solid wall for the full period.

In the upgrade case the tank raises `Level` while it is below 4. It grants `MaxNumBullet = 2` and `NumBullet = 2` only when the new level equals 4, which contradicts the intended rule that two bullets start at level 3. Testing `Level >= 3` fixes this. Because the branch runs only while `Level < 4`, the grant happens on the step to 3 and again on the step to 4, which does no harm. `Fire()` returns only when `!CanAttack` and `GameState < 0` are both true. So a tank with `CanAttack` false can shoot during play, and a live tank can shoot before the stage starts. The condition has to be an OR.

The wall pickup resets `_count` and cancels `UnableRock`, but it leaves `BlinkRock` running. If the old wall is already blinking, that leftover invocation probably keeps toggling the renewed wall. Cancelling `BlinkRock` as well makes the cycle restart cleanly. Tests should check that no shot comes before the doors open or when `CanAttack` is false, and that reaching level 3 allows two bullets.